The item manager class is still called `AH`, a name that says nothing about its role. Readers keep having to map it back to "the item manager" by hand. Callers, comments and the shared state field should refer to it by a name that says what it is.

`SharedState` already has a field named `ItemManager`, but its type is `A.AH`. One UI file even aliases `ItemManager = A.AH` so it can read sensibly. So the project already thinks of this type as the item manager, and the name `AH` hides that. In this file, the `Serialize` overload takes `ref AH`. On load, or when the value is null, it builds a new `AH(this.texts)`. A comment explains that texts must exist before the mission lists and `AH` are serialized. I rename the type to `ItemManager`. An alias on its own would leave every other file still saying `AH`.

Here that means the parameter type, the constructor call and both comments. The behaviour stays exactly as it is. Elsewhere the static calls such as `ckc`, `ckf`, `A` and `asd` move over, along with method signatures, the test that builds `new A.ItemManager { Items = items }`, and the doc comments that cite `AH`. The existing alias line becomes `ItemManager = A.ItemManager`, which still needs a look to confirm it compiles cleanly. A build plus the existing notification test should show that nothing still refers to the old name.